On the match board, zoom can only be changed with a mouse scroll wheel. On a phone or tablet there is no way to zoom at all. Two fingers on the screen are handled like a single touch, so they pan the camera or can end in a tap that selects a square. Players should be able to pinch with two fingers to zoom in and out. A pinch should never pan the board or select a square, including when one finger lifts before the other.

Right now Update applies any mouse scroll delta through linkCameraZoom.AddDeltaZoomToCamera and then hands off to UpdateTouch. UpdateTouch follows one pointer using isTouching, isDragging, touchStartPos and lastTouchPos. A pinch therefore passes through that single-pointer logic: the fingers move and the camera pans, or the touch ends close enough to its start to count as a tap. Nothing measures the distance between two fingers.

My plan is to branch before UpdateTouch. When Input.touchCount is 2, I run a pinch step and return without calling UpdateTouch. The step compares the distance between the two touches with the distance from the previous frame and feeds the change into the same AddDeltaZoomToCamera call the scroll path uses. Reusing that call keeps whatever clamping it already does. Fingers moving apart must give a smaller orthographic size, so the delta is last distance minus current distance, multiplied by a small per-pixel factor. I store zero for the distance while no pinch is running, so the first frame of a pinch only records the distance and does not jump. During the pinch I set isTouching and isDragging to true so IsTouchHappeningRightNow still reports a touch.

The tricky part is how a pinch ends. If one finger lifts first, the remaining finger must not resume as a drag or become a tap. So when the touch count drops and a pinch distance is still stored, I clear the distance and isTouching, and the leftover finger is ignored. The test should pinch outward and check that the size shrinks, the camera x does not move and the grid selector stays where it was. It should then pinch back and check that the size returns to boardMaxZoomOut.